The NF-e XML helpers in NotaFiscalUtil handle a bare "&" in text such as "B & C" correctly. They fail on XML that is already escaped. When an emitter name arrives as "B &amp; C", the helpers turn it into "B &amp;amp; C", and the parsed value comes out as the literal text "B &amp; C" instead of "B & C". Properly formed invoices therefore show garbled names. The helpers need to keep accepting a stray unescaped ampersand and also leave existing entity references alone. This applies to the DataSet readers, the XmlDocument loaders and the byte-array output.

Today every entry point in this class does a blind `Replace("&", "&amp;")` before parsing. That covers GetDataSetRegraAntiga (string and byte[] overloads), both RetornaDocumentoXML overloads and RetornaByteDocumentoXML. The intent is to tolerate malformed NF-e files where an ampersand was never escaped, because XmlDocument.LoadXml and DataSet.ReadXml reject a lone "&". The trouble is that well-formed XML already contains "&amp;", "&lt;" and similar references. Replacing every "&" double-escapes them, so after parsing, the text content holds the literal entity instead of the character. That is the cause of names like "B &amp; C" leaking through.

The fix is to escape only the ampersands that do not already start an entity reference. I'll use a single compiled Regex with a negative lookahead. It excludes the five predefined XML entities (amp, lt, gt, quot, apos) followed by ";" and also numeric references, both decimal `&#123;` and hex `&#x1F;`. Any other "&" becomes "&amp;". Decoding and re-encoding the whole document, or going through a lenient parser, would be heavier and would still need to guess at broken input. The lookahead keeps the existing "repair stray ampersands" behaviour and stops corrupting valid markup. The regex goes in a static readonly field so it is built once. The replacement lives in one private helper that all five call sites use, which keeps them from drifting apart.

Edge cases: the helper returns null for null input. Previously `xml.Replace` on a null string threw. In the DataSet paths that throw happened inside the try block, which probably handles it already. In RetornaDocumentoXML(string) and RetornaByteDocumentoXML, null will now reach `string.IsNullOrWhiteSpace` and return null instead of throwing. Text like "&foo;" still gets escaped, because a custom entity would be undeclared and fail to parse anyway. That keeps it literal, which matches the old tolerant intent. A reference written without its ";" is also treated as a stray ampersand, which is reasonable. CDATA sections would still be rewritten when they contain a stray "&", as before. I probably don't need to special-case them.

Tests should keep the existing assertions: "<a>B & C</a>" still yields InnerText "B & C", and RetornaByteDocumentoXML still outputs "<a>B &amp; C</a>". New assertions should check that already-escaped input round-trips to "B & C", both through RetornaDocumentoXML on bytes and through GetDataSetRegraAntiga reading the xNome column of an emit table. Checks for a numeric reference and for "&lt;" would also be worth adding, so the lookahead alternatives are exercised.